A client running the plugin can be disconnected when the item-retain rule is switched on after it has joined. Its hello can reach the server before the server has handled the new peer, so it is never counted. It should stay connected, while clients without the plugin are still dropped.

The GameClient harness in the tests only steps the game through its run loop. Each round runs the host with the plugin disabled, then runs one client frame with the server disabled and ZNet.instance swapped to the client's Net. Because every client frame comes paired with a host step, a test cannot reproduce the real order where the client's first frame, and so its first hello, happens before the server has handled the new peer. That order is the case that needs covering. The server probably does not yet track the peer when that hello arrives, so it is lost and the client later looks unsupported.

I am moving the client half of the loop into its own internal ClientFrame method, and the loop calls it in place of the inline code. A test can then call it once before the first Run. Run's behaviour must stay exactly the same. The fix itself belongs in the plugin: the server tracks every ready peer on first sight whatever the rule, and the client repeats its hello every 5 seconds during its first minute. The new test calls ClientFrame first, runs past a minute, switches the rule on, and runs again. It then checks three things: the plugin client is still connected, the bare player is gone, and exactly one disconnect message is logged.